The MD5 list-building loop uses single-letter locals, `D` and `R`, for the incoming file entry and the outgoing path/hash pair. That makes the code hard to read and review. I want descriptive names so the loop explains itself, with no change in behaviour.

Inside the loop, each element of `Files` is cast to an ArrayList called `D`. The comment says it holds full path, last-write time and size in KB. After `Handled.Add(FilePath)` succeeds, a new ArrayList `R` gets the path and MD5 and goes into `MD5List`. Neither name says what it holds. I'll rename them `Entry` and `Pair`, which match the comment and the two-element shape. Replacing the ArrayLists with typed structures would read better still, but callers of `MD5List` and producers of `Files` probably depend on the current shape. That would be a larger change, so this stays a local rename. The same clean-up is going through other files, with `f` becoming `ex`, `Provider` becoming `ConnectionString` and `FoundMods` becoming `FoundFolders`. The names are scoped to the try block, so nothing outside depends on them.

I need to check that `Entry` and `Pair` don't clash with or shadow another identifier in the method. The casts, indices and the `AddonsMD5.Insert` call stay exactly as they are. Any test over the MD5 list output (path, hash, order and de-duplication through `Handled`) should pass unchanged.